The plugin's test and diagnostic commands, such as GMTESTEBOTOES, GMTESTEMAPA and GMTESTE3D, are built against the ZWCAD .NET API. Other parts of the plugin are built against ZWCAD's or BricsCAD's API. As a result, none of them load or run inside AutoCAD. We want the whole plugin, these test commands included, to target AutoCAD's managed API so it can be loaded and exercised there. Command names, behaviour and the plugin's own namespaces should stay as they are, so users and scripts see no difference.

Right now this file imports the ZwSoft.ZwCAD ApplicationServices, DatabaseServices, Geometry and Runtime namespaces. Every call into the host application goes through the fully qualified ZwSoft.ZwCAD.ApplicationServices.Core.Application. That covers reading MdiActiveDocument for the drawing extents and the test scripts, hooking and unhooking Idle handlers, setting LOGFILEPATH and reading LOGFILENAME, and taking MainWindow.Handle for window screenshots. The types Database, Document and Point2d and the CommandMethod attribute all come from those using directives.

The need is a retarget to AutoCAD. The plugin is spread across files written for ZWCAD's API and at least one written for BricsCAD's Bricscad/Teigha namespaces. AutoCAD exposes the same object model under Autodesk.AutoCAD.*, so most of the work is a namespace swap and not a redesign. The Idle event, SendStringToExecute with four arguments, Get/SetSystemVariable and the document manager all keep the same shape.

I keep the fully qualified Core.Application form and do not shorten it. The file also imports System.Windows.Forms, which has its own Application class, so an unqualified Application would probably be ambiguous. Another file solves the same problem with a using alias, but switching styles here would touch more lines for no gain. Conditional compilation per host is another option, but it would keep three API surfaces alive in one source tree, and the goal is a single AutoCAD build. I also leave the GalmeRen.VelbeLia.ZWCAD namespace untouched. It is the plugin's own namespace, and renaming it would ripple through every file and the Comandos references without changing behaviour.

A few spots need care. MainWindow.Handle is read from Core.Application in TmRoda and in the screenshot helper, and I still need to check that AutoCAD's Core.Application exposes MainWindow with a Handle, or whether that lives only on the full Application class. The script relies on the ._LOGFILEON command and the LOGFILEPATH and LOGFILENAME variables. The read of LOGFILENAME is already wrapped in a try that logs the failure, so an unexpected value there degrades to a logged message and does not stop the test. TesteBotoesQuandoPronto returns early while there is no active document. It must still unsubscribe from Idle before starting, so the test runs only once. The swap does not alter that order, but it is worth keeping intact.

Beyond this file, the other command files need the same namespace change, including Colors and EditorInput where they are used. The BricsCAD-flavoured autotest file moves from Bricscad/Teigha to Autodesk.AutoCAD too, and that includes its CommandMethod attribute with CommandFlags.Session. The project references have to point at AutoCAD's managed assemblies and not ZWCAD's or BricsCAD's. Otherwise none of this compiles. Any using directive for a namespace that no longer exists has to be dropped as well.

For testing, the first check is that the solution builds with no remaining ZwSoft, Bricscad or Teigha references. After loading into AutoCAD, GMTESTEBOTOES, GMTESTEMAPA and GMTESTE3D should each start once from the Idle event, after the command returns, and should not start again on later idles. The GM_TESTEBOTOES path should wait for an active document before starting. The log should record the drawing name and a LOGFILE line, and the window screenshot should capture the main AutoCAD window.